Saving through PersistentData.Save breaks the build: the overwrite form of File.Move it relies on is probably not available on the .NET profile this Unity project targets. Saves should simply write each key's file directly so the project compiles and saving works again.

Right now Save serializes with DataContractSerializer into a ".tmp" file next to the target. It then calls File.Move(temp, path, true) to swap that file in, and deletes the temp file in the catch block. The three-argument File.Move is newer .NET API that the Unity scripting runtime probably lacks, so this code is what stops the build. I could rebuild the swap with a File.Delete followed by a two-argument Move, or use File.Replace. Delete-then-move still has a moment where no file exists. File.Replace needs an existing destination, so the first save would need its own branch. I prefer to write straight to the path with File.Create and drop the temp-file cleanup, since no temp file is ever made.

One behaviour does get worse. File.Create truncates the existing save, so a failure partway through the write can leave a partial file. The catch still only logs the error. This may be worth revisiting later with an API the runtime supports. A test should save an object, load it back, overwrite it under the same key, and check that no ".tmp" file appears in Application.persistentDataPath.